The IFC type components each hand a differently named member of the shared belvaFenPriority instance into their type constructors. The controller type component should take the same shared model handle as the others, so every new type is created in one consistent model.

Right now the controller type component builds its IfcControllerType from belvaFenPriority.Instance.Priority. Its neighbours do the same job with the same or other members: Priority for the alarm type, m_ifcVersion for footing and member types, ID for the fire suppression and pipe fitting code, Release for actuators, and product for light fixtures. Each of these that reaches a type constructor is the first argument, the object the new type is created in. With this many names for one idea it is hard to tell whether they all point at the same model. I am switching every call site to one member, Database, instead of keeping several aliases that might drift apart.

In this file only the constructor argument changes. The name, predefined type, GUID, description, tag, element type, material and the single representation map stay as they are. The comment above still calls the value a "creation priority", so I should probably reword it. Elsewhere, the setData calls and the mRelease check for IFC2x3 in the member type component need the same rename, and I still need to check the other type components.

A test should build a controller type and an alarm type in one solve and confirm both end up in the same database.